Setting a sub-field of esm_class or registered_delivery on an SMS packet ORs the new value into the byte, so changing a value leaves the old bits set. For example, moving from one messaging mode to another yields a combined, wrong mode. Each setter should replace only its own bit range and leave the other fields of the byte as they are.

Today every setter for the bit-packed properties does `this.esmClass |= Convert.ToByte(value)` or the same on `registeredDelivery`. That can only ever turn bits on. Assigning a second value to the same property therefore merges it with the first, and resetting to zero does nothing. The fix is to clear the property's own mask first and then OR in the new value. For esm_class that mask is 0x03 for the low pair and 0x3C for the middle bits. For registered_delivery it is 0x3, 0xC and 0x10. Masking in this way keeps the neighbouring sub-fields, where a plain assignment of the byte would wipe them out.

One edge case is that the enum values probably already sit in their bit positions, since the current code ORs them in unshifted. If one did not, OR-ing it in would spill into other fields, so the enum definitions still need a check. Tests should pin down three things. Setting a property twice keeps only the second value. Setting one sub-field leaves the others untouched. Setting a sub-field back to zero clears its bits.